Production runs (scheduling records) have no readable run number today, whether they are created by scheduling or by a transfer. Delivery receipts need to show such a number, list pages need to filter by it, and the printed receipt PDF needs to carry it.

Today SetSchedulingAsync and SetTransferProductionAsync add new Scheduling entities straight to the context and save once. They never set SclNumber, so runs made by scheduling and runs made by transfer both lack a usable number. I want the format "SC" followed by the creation date as yyyyMMdd and the id padded to six digits. The id only exists after the insert. So I collect the new runs in a list, add them with AddRange, and save. Then I stamp SclNumber from CreateTime and Id and save a second time. For transfers, the first save probably happens inside SetAsync, which is why the stamping follows that call.

Generating the id ahead of time from a counter might be possible. But the store assigns the key, and reusing Id keeps the number unique without more state. Ids longer than six digits simply come out wider.

Other places still need work. The delivery-receipt page response has to expose the number, the page list has to filter on sclNumber, and the PDF has to print it. Tests should check the pattern for a transferred run, that two batches of one run share the number, that filtering returns only that run's batches, and that the number appears in the PDF text.